The query manager's Export and Import that take export arguments are unusable today: both just throw NotSupportedException, and the arguments carry nothing. Users want to export a query's settings to a file, by default every setting of a query except its default one, and to import such a file back. The tests should prove that a system setting survives the round trip and still filters correctly.

Right now the arguments overloads of Export and Import in the core query manager throw, saying the work belongs to the application's manager. QuerySettingExportArguments is an empty class, so a caller can't even say which file or which query. Other overloads already write a list of settings to a writer and read from a reader, so I'd rather build on those than leave it to every application. The arguments need a file name and a query id. When no list is passed, Export looks up the engine by query id, throws ArgumentException for an unknown query, initializes it for the environment's user, and writes every setting that isn't the default. Import opens the file and hands the reader to the existing Import. It's probably worth checking that the engine-by-id lookup doesn't give back a shared, already initialized engine that a second Initialize would upset.

The test query has no system setting yet, so I'll give the order query one named "Big". It shows the CODE column and filters on AMOUNT >= 50. The test exports query_order to a temp file. Reading it back should give exactly one setting, with SystemGuid "query_order.Big". Making it current and executing should return only "A-3". The temp file is deleted in a finally block.